The factory methods that build a database object for each kind of database (SQL Server with a login or integrated security, MySQL, Oracle, SQL Server CE, SQLite, Access, PostgreSQL, and Excel in both formats), plus the one that rebuilds from the stored static settings, hand their parameters to the new object through a call whose name says it closes a connection. That reads wrongly. It also probably no longer matches the database object's public surface. Every factory should simply give the new object its connection parameters, with the same results as before: same type, schema and connection string.

Right now every factory in DataBaseConnections does the same three things. It creates a fresh DataBaseObj, builds a parameter object with the matching Build helper, and passes it in through TryCloseConnection(param). The constructor-style path does the same with the static ConnectionParams and then calls SetNewDataBaseConnectionString with the static ConnectionString, ProviderName and DataBaseKind. The name TryCloseConnection says "close a connection", but at these call sites its only job is to install the parameters. Anyone reading the factories has to know that side effect to follow them.

The reworked DataBaseObj has a public SetConnectionParam(ConnectionParamObj). It calls CloseConnection and then replaces mParam. That is exactly the "close whatever is open, then take these parameters" behaviour the factories relied on, now under an honest name. So the fix is to call SetConnectionParam at each site. I don't want to keep a TryCloseConnection overload that takes a parameter just so these call sites keep compiling. That would keep the misleading name alive. I also don't want to assign the parameters through some other route, because going through SetConnectionParam keeps the close-first rule in one place. I still need to check whether any other callers use the old parameter-taking TryCloseConnection. The namespace difference between DataBaseConnections and RalleRex.DataBase also needs checking, since the factories may need the right using to see the type.

Ordering matters in the constructor path. SetNewDataBaseConnectionString builds a new ConnectionParamObj from the given string, provider and type, but copies SchemaName from the current mParam. So SetConnectionParam(ConnectionParams) has to run first, or the static connection string, provider and kind are lost. The stored schema name matters for PostgreSQL, because GetConvertTableName falls back to mParam.SchemaName when Owner is empty. I keep the two calls in their current order.

On a freshly created object nothing has been opened yet, since the connection opens on first use. That means CloseConnection runs with no connection. It probably treats a null connection as a no-op, but I'll confirm that, because every factory now goes through it. Beyond the renamed call, the factories keep their existing behaviour. MySQL still lower-cases the charset before building its parameters. The Access factory keeps its if/else, and only the branch that builds a DataBaseObj changes.

A test should call each factory and check that the returned object's DataBaseType matches the kind requested. It should also check that no connection is opened during construction. For the rebuild-from-static-settings path, it should check that the schema name from the stored ConnectionParams survives while the connection string, provider and kind come from the static fields. A MySQL case with an upper-case charset such as "UTF8" should produce the same connection string as "utf8".